The example program's entry point does nothing, so the example cannot be run or driven outside Unity. Running it should open the Loader scene and accept typed commands, one per line, until the user quits or input ends. This lets the scenes be exercised and scripted from a console.

Main is empty today, so nothing plays Unity's role: no scenes exist, no player loop runs and nothing is logged. I want Main to do that part. First I route Host.Log to Console.WriteLine so Debug output shows up. Then I call Scenes.Register before Host.LoadScene("Loader"), because loading by name needs the builders registered. One Host.Step runs the first frame, so the Loader's startup happens before any input is read.

After that I read Console.ReadLine in a loop and pass each line to Commands.Execute with Console.Out. The loop stops on a null line, which is end of input, so a piped command file ends cleanly. It also stops when Host.QuitRequested is set, which the "quit" command probably triggers through Application.Quit. I prefer line-by-line commands over a fixed scripted run because the same loop serves both interactive use and stdin scripts.

Execute already ignores blank lines and reports unknown commands, so Main needs no special handling for them. SFSConnect is pointed at Scenes.ServerHost and ServerPort, but Main leaves the GameServer.Start call commented out. Whether anything listens on that port when the login in the wheel scene connects still needs a look. A test should pipe a short command file into the program. It should check that "show" prints the Loader's text, that the program exits after "quit", and that it also exits at end of input without a "quit".